When no slow-motion or similar effect is active, the mod keeps forcing normal game speed on every frame, which overrides any speed the game or the player has set, for example a 2x fast-forward. Normal speed should be restored once, when the last effect ends, and the game's own speed should be left alone after that.

Right now the Tick path computes `active` from `m_undo.Count > 0` and returns early only when something is registered. With no pending restore and nothing registered, it falls through and reapplies normal speed every frame. That is why the game's own timeScale keeps getting stomped: the "idle" state is handled as though an effect had just ended.

I want the reset tied to the transition rather than to the state. So I'll keep a static `m_wasActive` holding the previous Tick's `active` and reapply speed only when the last frame was active and this one is not. I'd rather do that than clear and re-register anything, because it touches nothing else and works no matter which undo was removed last. At startup the flag is false, so idle frames leave the speed untouched from the first frame. The pending-restore branch is a separate path, so it should be unaffected, though I should still confirm that. The test sets timeScale to 2, runs two idle frames and expects 2 to survive. Then it runs slow_motion and expects 0.25.